ApplyChanges in the updater keeps a local flag that is set to true, never changed afterwards, and then returned. Readers may wrongly assume the return value can be false. The method should say plainly that it always reports success, with no change to what it does.

Right now ApplyChanges announces that changes are being applied and copies every entry in fileNames from the temp XML folder to the XML folder. It then saves newVersions as versions.xml, posts the "data updated" message and returns somethingWasUpdated. That flag starts as true and nothing in the method assigns it again. The name suggests some files might not have changed, but nothing in the method tracks that. It is a dead variable, and it hides the real contract.

I am dropping the variable and returning true directly, which keeps behaviour exactly as it is. I also considered making the flag meaningful, for example by setting it from CopyFile results. That would change what callers see, so it belongs in a separate decision. Callers still get true on every normal completion, and exceptions from copying or saving still propagate as before. No other code needs to change. A test only needs to confirm that a successful run still returns true and still writes versions.xml.